The monster's shoot and hit animations choose the "WeaponType" animator value by checking for the DNAGun weapon type. Gloves are now the default weapon players start with, and it should get the 0 animation variant. Every other weapon should get 1.

Right now both the shooting method and the hit method in MonsterAnimationController compare the incoming WeaponsManager.eType against DNAGun. They set the animator integer "WeaponType" to 0 on a match and to 1 for everything else. The weapon roster is moving to Gloves as the starting weapon. The new player data marks Gloves view 0 as bought on first start, and the weapon data falls back to Gloves 0 when nothing is saved. That means the special-cased type in the animator has to follow. If DNAGun no longer exists in eType, this code probably won't even compile.

The smallest fix is to swap the compared enum value in both places and update the comment. The 0/1 mapping and the triggers ("isShooting", "Hit") stay as they are. I'll also grep for any other DNAGun references across the project. A test should check that Gloves gives WeaponType 0 and that any other type gives 1, in both the shoot path and the hit path.